When exporting the "变更地区代码模板" template fails, the user sees nothing. The error is only written to the log, so the export looks as if it just did nothing. A failed export should tell the user with an error message box, the same way a successful one already shows a message.

Right now the export runs inside a try block. GemBoxExcelHelper.ExportToExcel writes ProgressTable to desPath, and a success message is raised through Application.Current.Dispatcher.Invoke only if that call returns normally. The catch block only calls log.Error("复制文件出错！", ex), so any exception from the export or file handling leaves the user with no feedback at all. The comment next to the success path even says that failures are only logged.

I will add a MessageBox.Show with the text "导出模板出错！" and an error icon in the catch, owned by Application.Current.MainWindow. It has to go through the Dispatcher, because this code probably runs off the UI thread, which is why the success path already uses Dispatcher.Invoke. The log call stays, and I will update the comment to match. The finally block is untouched. To check it, force the export to throw, for example with a locked target file, and confirm that the error dialog appears and the exception is still logged.